The district heat exchanger page declares the wrong parent reference. It points at a has_exch column on DHW_SYSTEM, but the flag that tracks whether an exchanger exists sits on HEATING_SYSTEMS as has_d_h_exch. Adding or removing an exchanger should touch that real flag, so the page ownership matches the model.

Right now DistrictExchanger builds its static SimplePageOwnership with elementTypes D_H_EXCH and parentRefs pointing at ("DHW_SYSTEM", "has_exch"). The doc comment even hedges, saying the flag is only "expected" to change alongside the owned record. The flag that actually records whether a district heat exchanger is present is the has_d_h_exch ref on HEATING_SYSTEMS. With the current declaration, ownership tracking probably watches a table and column that adding or removing an exchanger never changes, so that toggle drifts out of sync. The fix is to declare ("HEATING_SYSTEMS", "has_d_h_exch") instead and reword the comment to state it as fact. The owned element type stays D_H_EXCH.

This belongs to a wider alignment of page ownerships with the real model columns. PvPanel now uses has_pv_cell, SolarCollector uses has_solar_collector, WaterHeaters uses the two BUILDING refs has_el_heater and has_gas_heater, and OtherRoomHeating moves to HEATING_SYSTEMS. A test should check that each page's declared parentRefs name a table and column that exist in the schema. For this page, it should check that adding or removing a D_H_EXCH record updates HEATING_SYSTEMS.has_d_h_exch. Any code that still reads has_exch or DHW_SYSTEM for this page needs a look.